The binary readers here call an integer-reading helper through an unclear name, `SingletonHolder2774.xeg`. That makes the count and value reads hard to follow when someone reviews or debugs the decoding paths. The call sites in this file should name that operation plainly, in line with the other codec helpers getting descriptive names. The decoding behaviour, including null for zero counts and the int casts, must stay exactly as it is.

Right now `ReadSingleZg`, the segment loop that reads a flag per segment, and the int-array reader all go through `SingletonHolder2774.xeg(b)` and cast its long result to int where they need a count or element. The name tells a reader nothing. The same helper is used in the other deserializers, where it reads group counts and sizes. I'm renaming it to `ReadInt64` and updating every call site, not wrapping it in a local alias in this file, so the whole codebase uses one descriptive name. This is a pure rename. The casts and the checks around them stay as they are. A zero count still returns null, a negative count still reaches `EnsureAvailable` and throws, and the flag bits in the segment loop are read from the same value.

Every other caller of `xeg` has to be updated together with this file, or the build breaks, so I'll search the project for any remaining references, comments included. One comment in the index codec still mentions xeg. Tests should pin down that a zero count gives null, that an int array round-trips unchanged, and that the segment flag values decode to the same segment kinds as before.